The six search-option tables (audio, video, images, documents, software, playlists) are placed into Options at hard-coded positions 0 to 5. The preset search options form then reads them back with its own hard-coded indexes. The category values already define these positions, but nothing ties either side to them. Today the only link is comments saying each literal "matches" its category. If anyone renumbers a category, the tables are silently misread. Both where each table is stored and where it is looked up should follow the category values, so the three can no longer drift apart.

Right now each Create method ends with Options.Insert using a literal index: 0 for audio, then 1, 2, 3, 4 and 5 for playlists. Each call carries a comment saying that index matches OPTIONS_AUDIO, OPTIONS_VIDEO and so on. The doc comment on the category constants warns that renumbering a category without editing the matching Insert call makes the indexer return the wrong table. The Form_PresetSearchOptions constructor has the same weakness on the reading side. It casts PresetSearchOptions[0] through [5] to CItemOption[] by bare number. So one fact, a category's position, lives in three places, and only comments hold them together.

The fix is to pass the category constant itself to Insert and to index with the same constants in the form. That form is in the ConfigurationsWindow namespace, so it needs a using for KazaaControl and qualifies the constants as CKWrapper_SearchOptions.OPTIONS_*. They are public const byte, which should convert implicitly to the int that Insert and the ArrayList indexer take. I could also introduce an enum or a dictionary keyed by category. That would change the type the form receives and touch more callers, though. Using the existing constants removes the duplicated literals without changing the shape of the data.

One constraint remains. Insert into a list only accepts an index up to the current count, and each call here relies on the earlier tables already being in place. Audio's comment notes the list is empty, so index 0 is the only valid position. The others are valid only once enough tables precede them. Using the constants does not remove this: the values still have to be 0 to 5, contiguous, in the order CreateSearchOptions calls the methods. A gap or reorder would make Insert throw, or put a table in the wrong slot. I'll rewrite the doc comment to state that rule instead of the old warning. I'll also drop the "this matches" remarks, which the code now says for itself, and keep the ordering remarks. The playlists comment about six entries before trimming stays. I should check what that trimming does, since it might shift indexes after the inserts.

A test should build the search options and check that Options[OPTIONS_X] is the table for category X for all six categories. It should also construct Form_PresetSearchOptions from that list and confirm each items field gets the right table. That pins the contract without hard-coding the numbers again.